The generated Lua bindings no longer build: several generated parts of the partial Bindings class each declare the same lua, api, gcFunc and closeFunc fields. The bindings should compile again and share one Lua state and one set of cleanup handlers.

This part of the partial Bindings class declares private readonly lua, api, gcFunc and closeFunc fields, with comments about the shared __gc handler and the __close/free handler. Other generated parts of the same partial class declare the same four fields. C# merges all partial parts into one type, so these repeated members are duplicate definitions and the build fails. Renaming the fields in each part would be wrong, because the comments say gcFunc and closeFunc are meant to be shared by every generated type. So I remove the fields from every generated part and keep a single declaration in one place. I still need to confirm that this one declaration exists and that the constructor assigns all four fields.

In this file I also drop the using for MonsterGenerated.Lua.Templates, which appears to be unused here. I should check that nothing in the file still depends on it. I also need to look at every generated Bindings part, not only these ones, and make sure none still declares the fields. A test should pin down that the project compiles. It should also confirm that a registered type's __gc, __close and free still reach the same shared delegates. The delegate field must stay referenced so native Lua never calls a collected delegate.